When an Active Directory connection falls back to offline mode, the user's login is lost, so offline data carries no user identity. Threads waiting for a reconnect can also hang forever if the reconnect finishes before they start waiting. A failed local-cache integrity check should not leave the database held open.

For login/password connections the login is kept so an offline switch can rebuild the user info. The AD branch only sets ReAuthTypeAD and never records a login, so offline mode probably starts with an empty one. The name is only known from the OS there, so I store Environment.UserDomainName + "\\" + Environment.UserName, lowercased to match how the login is probably compared elsewhere. The test should start an AD connection, call SwithToOffLine, and check that UserInfoRoles.Login equals that OS login. The existing login/password case should still report "tester".

The two wait loops call Monitor.Wait(_locker) unconditionally. If the reconnect pulses before a thread reaches the lock, the pulse is lost and the thread blocks. Under the lock I first check _isDispose and ModesAggregateApiFactory.IsInitialized, and wait only when neither is true. That is cheaper than moving to an event object. Separately, when mlc.CheckDB() fails I dispose mlc before throwing, so the file is not left locked. The timer restart in the reinitialization code is being fixed elsewhere to run only online.